The size-unit selector on the active-object property board (sidebar and popup sections) does not show the unit of the object just selected. It keeps whatever unit the previous object had. When the user then picks a unit, the stored size is converted as if it were in the unit the selector displayed, not the unit the object really uses. This can corrupt sizes or skip a needed conversion. The selector should always show the loaded object's own unit, loading an object should never change its size, and a user's choice should convert from the object's real unit.

In the sidebar board, the property-changed refresh sets ComboBoxTypeLink.SelectedIndex from LinkInSidebarType under _isContentTypeChangingInPropertyChanged. It never touches ComboBoxTypeSize. So the size combo keeps the previous object's selection. ComboBoxTypeSize_SelectionChanged converts only when RemovedItems is non-empty, and it takes the old unit from the removed combo entry. After an object switch, the removed entry describes the combo's stale state rather than the object. A Percent object shown as Pixel would then be converted as if it were Pixel. The popup board has the same defect with ComboBoxPopupSizType and PopupSizeType.

I'll set the size combo's SelectedIndex from SidebarSizeType (and PopupSizeType in the popup board) inside the existing flag window. The same cast-to-index assumption as the link combo applies, so _sizeType must list Pixel then Percent from position zero, and I'll say so in the comment. In the handler, I'll stop using RemovedItems as the guard. Instead I'll skip whenever the flag is set, so the programmatic selection on load converts nothing. I'll read the old unit from the object itself, because that is the truth the conversion must start from. This also covers a user's first pick on a combo that had no prior selection, which the old guard silently ignored. Choosing the unit the object already has leaves old equal to new, so nothing converts.

The handler now dereferences ActiveObject directly. Whether the combo can fire with no active object, for example when disabled, still needs a look. Tests should check three things. Switching from a Pixel object to a Percent one shows Percent and leaves the size untouched. Picking Pixel afterwards converts from Percent. Reselecting the current unit changes nothing. All three should hold for both sidebar and popup.